In the entry editor form, the code that talks to `RecordStore` calls an opaque method named `df` for three different jobs: closing the store after a delete, updating an existing entry, and inserting a new one. Nobody can tell which operation runs without tracing overloads. That makes the form hard to review and easy to break. The store's close, update and insert operations should be called by names that say what they do, with no change in the form's behaviour.

Right now `EntryEditorForm2` calls `store.df()` with no arguments after it runs the delete statement for a row. It calls `store.df(table, values, condition)` when `entryId > 0`, and `store.df(table, values)` for a new entry. These are three overloads sharing one unclear name. They map to a close, an update with a WHERE-style condition, and an insert. The only thing that tells them apart is the argument count, and that is the confusion I want gone.

`RecordStore` is getting properly named members, `Close`, `Update` and `Insert`. The other forms are moving to them too, for example `HtmlEditorForm`, which now uses `store.Insert` and checks its boolean result. So here I only point each call site at the matching name and leave the arguments untouched. I could have wrapped the old calls locally, but that would keep the meaningless name alive. Renaming at the source and updating every caller is cleaner, and the compiler will flag any caller I miss.

The risk is choosing the wrong overload. I need to confirm that the three-argument form really is the update and the two-argument form the insert in `RecordStore`, and that `Close` keeps the same release semantics. Message boxes, field clearing and `changed = true` stay exactly as they are. A test should check three things. Deleting a row removes it and closes the store. Saving with `entryId > 0` changes the existing record and adds no new one. Saving with no id adds exactly one record with the date field filled in.